When request processing fails and the default OnReturnException rethrows, the fault is never archived: OnAfterProcessRequest is skipped for every failed request that uses the default. Failed requests should always be archived, and the error response and rethrow should keep working as they do now.

In the catch block of ProcessRequestAsync, I log the GException, then call OnReturnException, then OnAfterProcessRequest. The default OnReturnException clears the buffered response, sets 500 and rethrows. Because of that, control leaves the catch block right away and OnAfterProcessRequest, which probably does the fault archiving, never runs. The doc comment even records this as expected behaviour. I could move OnAfterProcessRequest ahead of OnReturnException. But overrides that don't throw would then see the hooks in the opposite order. I could also stop the default from rethrowing, but callers depend on the rethrow.

So I keep the order and wrap OnReturnException in try/finally, with OnAfterProcessRequest in the finally. The rethrow still propagates, and the outer finally still runs. There is one edge case: if OnAfterProcessRequest itself throws, that exception replaces the one being rethrown. I also need to update the doc comment. A test should check that, with the default hook, OnAfterProcessRequest receives the exception exactly once and the exception still propagates. It should also check that a non-throwing override still gets OnAfterProcessRequest once.